The stat-based error on shots is rotated around the wrong point. `selectShotAim` turns the base aim point relative to `vToGoal` instead of relative to the ball. The kick code then tries to win back the error angles and re-apply them to the ball-to-aim line, which duplicates and distorts the logic. Shot error should be applied once, as a turn of the line from the ball, and the kick should use the resulting target as is. Keeper diving reach should be retuned to suit the corrected shots.

Today the shot path calls `selectShotAim`, then rebuilds the error. It takes the angle between `aim.pos - from` and `aim.aimPos - vToGoal`, both in XY and in elevation. It wraps the XY angle and clamps each to ±0.35 rad, the value the "never above 20 degrees" comment refers to. It rotates the ball-to-aimPos line by those angles, forces `line.vx` to at least 0.1 in the attack direction, and scales the line out to `goal.vx`. All of this exists only because `selectShotAim` rotates `shotBaseRes.aimPos - vToGoal`, which is not a vector from the ball. The caller ends up guessing at what the rotation meant.

The cleaner fix is at the source. In `selectShotAim` I rotate `aimPos - ballPos`, so `aim.pos` is already a correctly turned shot from the ball. The kick code then just clones `aim.pos`, keeping the existing `target.vz < 0.1` floor. Patching the caller further would keep two places that must agree about the error, so I'm not doing that. `wrapAngle` and `elevation` become unused here and go, though I should confirm nothing else calls them. The 0.35 clamp and the minimum forward x no longer happen in this file. I need to check that the post-rotation step in `selectShotAim` ("must still point toward the goal") covers the backward or sideways case. There I also set `maxPower` from `shotBaseRes.speed`.

Because the corrected shots behave differently, `keeperReach` now starts growing at 0.1 s instead of 0.2 s, with slope 5 instead of 4, and the same 1.8 cap. Tests should pin down a few cases. A zero-error shot should land on the base aim point. Error should turn around the ball position. Reach should be 1 at 0.1 s, 1.5 at 0.2 s, and 2.8 from about 0.46 s on.